Two system broadcasts never reach the app's receivers. Push notifications reach it only because the tests call the JPush receiver directly, and the boot-completed broadcast never arrives. A country notification (type "oid") opens a product list that stays empty. Both should work the way they would on a phone: a pushed notification the person opens lands on the right page, a country notice lists that country's products, and the boot receiver answers after startup. Several screens also lack coverage: clearing search history, product details, brand logos, the luxury hall, and where the member poster is saved.

Today `OpenNotification` in the tests builds an `Intent` with JPush's opened-notification action. It calls `new jpushReceiver().OnReceive(...)` by hand on the main thread. That proves the receiver's parsing works, but not that the system would ever deliver the broadcast. `jpushReceiver` carries `[BroadcastReceiver]` and no intent filter, so nothing registers it for JPush's actions. `BootReceiver` has neither attribute, so the boot-completed broadcast cannot reach it either. I want the tests to go the way a real push goes: JPush's server sends a notification with `MsgType`/`MsgValue` extras and the person opens it. The test should then let the host run until idle and look at what came to the front. With the tests driven that way, the missing registrations become real failures. The fix is to give `jpushReceiver` an `IntentFilter` for the JPush actions and to mark `BootReceiver` as a receiver filtered on `Intent.ActionBootCompleted`.

The country case is a separate bug. In the category list, the "O" page source hides the sort bar and builds the share URL. It only builds the `getProductByAddress` request when `type` equals "Country". The notification route evidently doesn't pass that type, so the list is left with an empty URL and no rows. The old inline data used "12,5" and only checked the page type, so an empty list passed. I could make the notification handler pass "Country", but other callers that open source "O" would still have the same trap. I'd rather build the URL whenever the source is "O", since the source alone already decides the other country-specific behaviour there. The test value becomes "日本,5". For "oid" the test then compares the row count with the products whose `Country` is "日本", halved and rounded up as for the other list types.

For the boot receiver, the test sends `ActionBootCompleted` through the application. The last toast should be "接收到开机广播". The last component started should be the launcher activity, which shows the receiver actually ran its body.

The rest is coverage for screens the tests don't yet touch. Search history: a search entered and completed on the same visit must be cleared along with the older ones when 清空 is tapped. After closing and reopening the search page, neither "咖啡" nor "坚果" may appear. Details: a taxed product shows "税费¥" plus its `SuiFei`, and the buy bar is visible. 比价 opens the comparison page with the product number in the URL. Both an off-sale product (`IsSell == 0`) and one from a closed shop must hide `Grid_buy` and show "商品已下架". Brands: selecting 品牌 in the category levels and tapping a brand with a website opens `ShopDetailsPage`. Its `StoreID` must be that website, and its rows must be half that shop's products, rounded up.

The luxury hall test needs care. The section title comes from ad slot "50", and its cards must equal the catalogue search for that title, compared as sorted names so order doesn't matter. There should be four brand logos. Tapping the first opens `LuxuryListPage`, whose rows match a search on the logo's `AutomationId`. I also check that nothing crashed.

Finally, the VIP poster save should also leave a copy in the app's own files as "downloaded.png", byte-equal to what the server served. I delete that file before the tap, because a copy left over from an earlier run would otherwise satisfy the assertion.